The decoration build step in Build() is hard to read. Its two side-placement loops, inner and outer, do the same work, but they use different numbered variable names such as currentDistance2, scale3 and pos2. They also copy values into throwaway local aliases before using them. Because of this, it is harder than it should be to see that the two loops differ only in which side direction they use. I want that part of the method tidied so the two loops read the same, which makes later changes less error-prone. The decorations it places must stay exactly the same: same positions, rotations, scales, object indices, random sequence and parent nodes.

Build() walks each rule in trackTheme.Rules. For rules whose OffsetType is BothSides or InnerSideOnly, it loops over CalculateDistanceList and places objects using sidePointDirectionO. For BothSides or OuterSideOnly, a second loop does the same with sidePointDirectioni. Each loop first copies its direction into a local (sidePointDirection or sidePointDirection2) and then only reads that copy. The loop variables carry numeric suffixes whose meaning is unclear. At the top, the method also declares a local trackData that just mirrors this.trackData.

None of this is a functional bug. It is noise that hides the symmetry between the two blocks. My plan is to give both loops the same names (currentDistance, scale, parentNode, pos) and pass sidePointDirectionO or sidePointDirectioni straight into SidePoint and Rotation. I will also drop the trackData alias so the one use in roadMidPos reads the field directly. I considered folding the two loops into a helper that takes the direction as a parameter. That would be a bigger structural change with more ways to disturb objectIndex or the ordering. For now I am keeping the two loops and only making them mirror each other.

I have to be careful about C# scoping. Reusing currentDistance, scale and pos in two sibling foreach bodies is allowed, and parentNode is already reused that way. But C# rejects a local that shadows one in an enclosing scope. So I still need to check that the earlier part of the rule loop, before these blocks, declares nothing called currentDistance, scale or pos. For the trackData change, I need to confirm there is no parameter or other local named trackData. I also need to confirm that nothing reassigns the field partway through Build(); otherwise reading it later would differ from the snapshot. Probably nothing does, but it deserves a look.

Behaviour has to be identical. The order of UnityEngine.Random.Range calls per placed object stays the same: one scale draw per distance, inner loop before outer. objectIndex still increments once per instantiation in the same order. The offset is still the direction multiplied by Offset(elem), and Rotation still receives the same direction value, so positions and orientations cannot shift. No other code should need to change, since only locals are renamed.

A test should build a track with a fixed random seed and a theme that has BothSides, InnerSideOnly and OuterSideOnly rules. It should then check that the instantiated objects have the same positions, rotations, scales, index-based identity and parent nodes as before the cleanup. In particular, the inner side must still use sidePointDirectionO and the outer side sidePointDirectioni, with nothing swapped.